The dashboard refresh logic keeps two names for the same real-time protection flag. One is simply a copy of the other, and both are used across the pill, the status text, the score and the protection summary line. This makes the method harder to read and invites the two to drift apart. Use a single name for the flag throughout. What the dashboard displays and the score it computes must not change.

In the dashboard view model, the method that recomputes the protection picture assigns `realtimeOn = realtime` and then uses `realtimeOn` in four places. It picks the "Real-time On" pill and its brush. It chooses the non-shield branch of `RealtimeText`. It gates the extra score deduction built from `RansomwareOn` and `VolumeWatchOn`. It prefixes `ProtectionLine` with the ✓ or ✗ marker. The copy never changes the value, so it is a pure alias. A reader has to confirm that before trusting that the two names mean the same thing.

I will delete the alias and use `realtime` directly at each of those uses. The other option is to keep `realtimeOn` and rename the source variable. That means touching wherever `realtime` is defined and filled earlier in the method, which is probably a parameter or an earlier local. It widens the edit for no gain. After the change I need to check that nothing else in the file still refers to `realtimeOn`.

Behaviour stays the same, including the shape of `RealtimeText`. The shield branch is still tested first. The `rt!` dereference still sits inside the branch where the flag is true, so it relies on the same assumption as today that `ProtectionStatus` is non-null whenever real-time is on. A test should pin down the outputs for both flag states: the pill text, `RealtimeText` with the shield off, `Score`, and `ProtectionLine`. This shows the rename changes nothing observable.